When an animation curve is rebuilt with a time multiplier and a value-transforming function, each key keeps its original in and out tangents. The curve's slopes then no longer fit the stretched time or the remapped values, so the shape distorts between keys. The rebuilt curve should keep the same shape, scaled consistently.

Right now the method builds each new Keyframe from the scaled time (time * timeMultiplier) and evFunction(value), but copies inTangent and outTangent unchanged. A tangent is a slope, dValue/dTime. Stretching time by timeMultiplier should divide it by that factor, and remapping values should multiply it by how much evFunction stretches the value range. Leaving the slopes as they are gives overshoots or flattened segments whenever either factor differs from 1.

I'll work out one linear approximation of evFunction over the keys' range. That is the change in evFunction across the lowest and highest key values, divided by the change in the raw values. I then divide it by timeMultiplier and apply it to both tangents of every key. Computing evFunction's slope at each key would follow a nonlinear function more closely, but it needs a derivative or finite differences and is fragile. A single range-based factor is simple and exact for linear maps. When all keys share one value (highVal not above lowVal), I fall back to a factor of 1 so there is no division by zero. Infinite (stepped) tangents stay infinite when the scale is positive, though a negative scale flips their sign. A zero timeMultiplier would give infinite tangents, which is probably already a degenerate case. Keys.Min and keys.Max need System.Linq imported, which still needs checking. A test should stretch a simple curve in time and value with a linear evFunction and check that sampling at scaled times matches the scaled original values.